The level-select handler in auto_menu takes a parameter named `xc`, and the code that reads the saved selection uses a local named `levelx`. Neither name says what the value is or whether it counts from 0 or 1. I want descriptive names so the off-by-one between the menu's 1-based number and the stored 0-based `selected_levels` is easy to follow. Behaviour must not change.

Today `load6(int xc)` shows the banner ad. It then checks whether `xc-1 <= level`, and if so it activates `auto`, stores `xc-1` in PlayerPrefs as `selected_levels` and loads "auto_game". The comment already explains that `xc` is 1-based, but the name itself gives no hint, so a reader has to rely on the comment. On the reading side in per_stop, the value comes back as `levelx`. That name is just as opaque, and it is used to index `st.stop` and set `st.count`.

I'll rename the parameter to `level_number` and the local in per_stop to `selected_level`, and update the comment to match. Nothing else in the logic changes. Renaming is better than reshaping the arithmetic, such as storing a 1-based value, because the stored key and the `-1` indexing in per_stop would then both have to change together. Callers, probably UI buttons wired in the editor, pass the argument by position, so the rename should not break them, though the button bindings still need a look. A test should confirm that selecting level 3 still stores 2, and that a stored 0 still skips the repositioning.